A level screen that has ended after five wrong answers can be shown again without being reset. On that screen, one more wrong answer crashes it instead of just counting. The counter should simply go to six and the screen should stay open. The same fault exists in the other level screens built the same way, such as the Addition16, TimesTables5 and OnlineTextBox screens. Each of them should survive further mistakes after being reopened.

At the moment, ButtonNext_Click bumps IncorrectAnswers.Text on a wrong answer. It then shows the picture at index count minus one from the five-element array that Pictures() returns. When the count reaches "5", it stops the timer, shows PracticeMakesPerfect and hides the form. Nothing resets the count in that path. If the form is shown again, the next mistake makes the count 6. That indexes past the end of the array, which probably throws an out-of-range exception. The string check for "5" cannot help, because the array lookup happens first, inside the Else branch.

I could add a bounds guard around the index. Instead I'll test the count explicitly: "1" through "4" each show their PictureBox, and PictureBox5 moves into the existing "5" block. Any value past five then falls through and does nothing, which matches how the "5" check already works. These checks sit after the If/Else, so they also run on a right answer. That is harmless, because the count only changes on wrong answers and the matching picture is already visible. Once the helper is gone, the reset loop becomes five Hide calls. Addition16 uses labels Label9 to Label13 through Crosses(), and TimesTables5 and OnlineTextBox have the same pattern, so all of them change together. A test should take each level through five wrong answers, confirm it is hidden, show it again, and answer wrongly once more. It should then check that IncorrectAnswers reads "6" and that the form is visible.